The node tree's search is only checked for finding the wanted node, never for leaving out the nodes that do not hold the typed text. The lab order test should prove that a search for part of a name inside the word lists only matching tests and that a found test can be added. It should also stop assuming Hemoglobine's row number in "Selected".

Today the lab order test taps Hemoglobine and Leukocyten straight from the tree. It then opens "Selected", waits for "Remove" and answers with a fixed "2", which assumes Hemoglobine sits at that row. The tree's search is not exercised here at all. The node tree test only asserts that "echo" brings up Echocardiografie, so a search that returned everything would still pass. I want the lab test to open "Search", type "euko" and assert that Hemoglobine is absent once Leukocyten appears. "euko" matches inside the word, not at its start, so the test checks containment and not a prefix match. The node tree test gets the same kind of check with "olte" against Holter and Echocardiografie. If the search does not filter that way, the search code itself needs a look.

After the search, Leukocyten is tapped and the test waits for "has been added" before tapping Hemoglobine, presumably still reachable from that view. Because the selection order changes, Hemoglobine's row number in "Selected" may no longer be 2. Rather than guess a new fixed number, I read it from the screen text with a regex on "Hemoglobine [n] Remove", which needs the System.Text.RegularExpressions import. The order must still end with ORDER_ADDSUCCESFULLMESSAGE.